Several opaque placeholder types and namespaces carry meaningless short names such as aqs, qf, rf, kr, lu, lv, e, and i.__l4, j.__l4 and k.__l4. Code that uses them is hard to read and review. They should get descriptive names that say what each one represents, with behaviour left exactly as it is.

This file holds empty marker structs and a few namespaces. The structs are used only as pointer types in helpers elsewhere, for example the device vector tidy code that walks 8-byte elements, the SpecialInfo vector helpers, and the COMPARE binders for device, interface-info and interface id matching. Their current names (qf, rf, kr, lu, lv, aqs) carry no meaning, so a signature like SpecialInfoVectorTidy(rf*) tells the reader nothing. I'm renaming them to match their roles: GevDeviceSharedPtr, SpecialInfoVectorVal, RefCountedNodeMapRef, WideCharBuffer and NarrowCharBuffer, GevDeviceCountedImpl. The namespace e, which holds ModuleLoadException, becomes ModuleStartup, and the three __l4 COMPARE namespaces become DeviceInfoIdMatch, InterfaceInfoIdMatch and InterfaceIdMatch.

I'm not adding wrappers or aliases that keep the old names. These are internal, so every reference can be updated at once. That means each cast and signature in the other Module1 partial files has to change with this one, such as ilq's cast to DeviceInfoIdMatch.COMPARE. The structs are empty, so layout doesn't change. The check is that the build succeeds with no leftover old names. Existing tests should pass unchanged.